Opening a pattern file picks its format by checking whether ".xsd" or ".pat" appears anywhere in the path, not just at the end. A file in a folder such as "foo.pat/" or named "x.pat.xsd" goes to the wrong adapter, or gets parsed twice. Only the real file extension should decide which loader runs.

Right now the reader builds two case-insensitive regexes, one for the xsd extension and one for the pat extension, and neither is anchored. Each then runs against the whole file path. A path that contains both substrings runs both adapters in order. The pat adapter runs second, so it overwrites `_pattern`. The comment above the pat check even describes this behaviour. A directory name or a middle dot-segment can also trigger an adapter for a file that is really something else. That causes wasted parsing at best, and a wrong pattern or an exception at worst.

I'll anchor both patterns with `$` so only the trailing extension counts. I'll keep the regex form instead of switching to `Path.GetExtension` or `EndsWith`, because that is the smallest change and keeps the case-insensitive matching. With anchoring, at most one adapter can match, so the comment about both matching must go. A path matching neither still leaves the pattern null. A test should load a file named like "x.pat.xsd" and confirm the xsd result is kept. It should also confirm that a path with ".pat" only in a directory name is not treated as a pat file.